The test scenes each build their own closed settings page under the level map canvas: a hidden "Settings" object with SettingsMenuScript and the five toggle buttons (label plus state image). That copy-paste will drift. The settings stub should be defined once and reused wherever a scene needs it.

This test scene, like StoryScene, builds its own "Settings" object under LevelMapCanvas. It sets the object inactive, adds SettingsMenuScript, and for DebugButton, RunInBackgroundButton, FullScreenButton, ScreenTiltButton and VSyncButton creates a button with a "Label" child and a "State" Image, then wires each into the script with Set. These are exactly the toggles LevelMapCanvas sets up. If one copy gains a toggle and the other doesn't, the scenes disagree about the canvas.

MenuScene already builds the full settings menu with BuildSettings, so it is the natural home for a smaller static helper, MenuScene.ClosedSettings(parent). The helper builds the same hidden page and returns the script, and here I just take its result as sms. I don't reuse BuildSettings itself because it builds six pages, side buttons and a language menu, which is far more than this canvas needs. The helper uses Ui rather than Obj, so the objects probably get RectTransforms. That is a small difference from the current plain objects and is worth a check. Tests that open the hub canvas should still pass unchanged.